Two behaviours have no tests: closing a document article (MziArticle) while the last of its several views is selected, and the object browser's Back button after the user goes back and then opens a different object. Both are easy to break. Closing could ask the tab strip for a view that is already gone. Back could return to an object the user had already left behind. I want regression tests that pin down both: the article closes cleanly and ends up disposed, and Back after a fresh navigation goes to the object that was current before it.

The first case is an MziArticle holding three FastGrid views, added with -1 for the position. After the form is shown, the third view should be the selected one, so SelectedIndex is 2. On Close the views probably go one by one, first view first. While that happens the selected index can point past the views that remain, and the tabs may ask for the shown view at that moment. The test sets up exactly that state, checks SelectedIndex is 2 before closing, then checks that Close completes and that IsDisposed is true. That confirms nothing threw partway through.

The second case is the ObjectBrowser history. I navigate to first and then second, and press Back to reach first. Then I navigate to third. Like a browser, second should drop out of the history at that point, so the next Back lands on first again and not on second. The Back button and the standard property grid are private fields (m_BackButton on AceSPG, m_PropertyGridStandard on ObjectBrowser), so I reach them through reflection and use PerformClick. That goes through the real click handler instead of calling a history method directly. The history logic probably asks the application for its ObjectBrowser, so I set up the mocked MziGui.Application to return this browser. Three separate AceApplicationOptions instances let me use Assert.Same to show which object is current.

Both tests need the grid's images, so I point AceFile at the folder of the test assembly, which is where the build puts them. I reset AceFile to its default in a finally block so later tests are not affected. Each test runs inside a ClientApp scope, like the neighbouring tests. The form and the browser are disposed with using blocks.